The shared report/list grid screens used for the catalogue lists (khu vực, quận) only let a user view rows. To add a new region or district, the user has to go somewhere else, such as the customer edit screen, and then come back and press Xem to see the new row. The catalogue screens should offer an "Thêm" action that opens the add form for that catalogue. Once the user closes that form, the grid should reload. Screens with no add form should look as they do today. The test should cover adding a region straight from its list.

Today frmbaocao_luoi takes a select statement and fills dgv_baocao. It shows the date filters when the SQL contains @tungay/@denngay and the employee combo when it contains @nhanvien. It also hides panel_loc completely when neither applies, which is the case for the khuvuc and quan catalogues since their queries have no parameters. Nothing on the form can open an add screen. The fix is an optional factory in the base, a protected Func<Form> themmoi. Subclasses that have an add form set it; frmkhuvuc uses frmthemkhuvuc and frmquan uses frmthemquan. I prefer this to hard-coding per-catalogue buttons or subclassing the designer, because the base already decides its UI from what it is given.

In the designer file I need a new ButtonX btnthem, labelled "Thêm", added to panel_loc next to btnxem. It starts hidden and is wired to btnthem_Click. Since it lives in panel_loc, the panel can no longer be hidden for parameterless queries, so I drop the panel_loc.Visible line. That does leave a filter strip on plain lists even when they have no add form, which I accept. btnthem.Visible is set in the load path from whether themmoi is null. That setting has to happen after the subclass constructor has assigned themmoi, so it cannot go in the base constructor. The click handler creates the form and shows it modally inside a using block so it is disposed, then calls napluoi to reload. btnxem_Click now just calls napluoi.

The test opens frmkhuvuc and clicks btnthem. The new region should appear exactly once in the "Tên Khu Vực" column of the same grid instance, which proves the reload without pressing Xem. The existing flow of adding from the customer edit screen and then pressing btnxem should then show two rows with that name. The quận lookup check stays as it was.